Tapping an entry in the search history list can run a search for a term other than the one shown at that position. This happens once the list has changed, for example after an entry is removed or a repeated search moves a term to the top. A tap should always search for the term currently shown in the row that was touched.

Today's test of the history dropdown only ever taps position 0, after searching two terms and removing one, so it never shows whether a row's tap follows the list when it shifts. The behaviour the test describes is that a repeated search moves the term to the top without duplicating it. After rain is searched again, the order is rain, hail, snow. Removing rain shifts hail and snow up one position each. Searching snow then puts snow first and hail second. My suspicion is that the tap handler resolves its term from something captured when the row was first built or recycled, such as a closed-over index or item. It needs to read the item the row holds at the moment of the tap. I still need to look at how the history rows and their tap handlers are bound before choosing the fix.

The test should exercise a position other than 0 and reuse the same position after the contents have changed. I will extend it to three terms and check the full order, including that there is no fourth entry. I will check that removing the top entry keeps focus in txtSearch with an empty box, that tapping position 1 searches snow and closes the list, and that tapping position 1 again, now showing hail, searches hail.